The grid settings window and the windows around it do not agree on how to talk to each other. The main window hands it a grid state to show, and the options window and this window expect to reach its grid combo, its apply step and the main window's antialias item under names it does not offer. Its own references to the tools window also use a bare name that may not reach the open instance. Picking "Multiplicar por 2/4/8" should set the active fractal's grid mode, show the same choice in the tools window, and re-apply at once while antialiasing is checked.

Today the combo handler sets MainForm.ActiveChild.GridMode to Por_2, Por_4 or Por_8, then writes the same text into ToolsForm.GridSizeComboBox. It clears LocalizationSettings._showTerms and, if ToolsForm.AutoApplyMenuItem is checked, calls ToolsForm.ApplyGrid(Nothing, Nothing). Every one of those goes through the bare name ToolsForm. Inside a class that name may be read as the type rather than the default instance, so I will write My.Forms.ToolsForm throughout to be sure I hit the window that is actually open.

The callers' side is the bigger gap. The main window loads this window by passing a GridState, and the work already exists as ApplyGridState. The options window, and this window through My.Forms.ToolsForm, reach for a grid combo, a grid-size combo, an apply routine under two names, and the auto-apply menu item. I could rename every call site to match what this window already has, but those calls are spread over several windows. Thin Friend members here, under the names the callers already use, keep the fix in one file. LoadData forwards to ApplyGridState. GridComboBox and GridSizeComboBox both return CBRejillas. ApplyAntiAlias and ApplyGrid both route to OnApplyClick. AutoApplyMenuItem returns MainForm.GetMenuDropDown49(), so the checked state lives only on the main window's antialias item and is never copied here.

There are edge cases. ApplyGrid is called with Nothing for both sender and e, so I still need to look at whether OnApplyClick reads either argument. The combo handler writes into whatever window My.Forms.ToolsForm resolves to. If that window is also this class, the write into CBRejillas may fire the handler again. Since it sets the same item, I expect that to settle, but I should check. The FormClosing handler that unchecks MainForm.GetMenuItem47() stays as it is.

A test should open the window and pick "Multiplicar por 4". It should then check that ActiveChild.GridMode is Por_4 and that the grid-size combo shows the same text. With the main window's antialias item checked, the grid should be applied at once, and with it unchecked it should not. A second check should pass a GridState in through the main window's load path and confirm the window shows it.